The test suites each keep their own copy of a "kernel objects of a theme" helper, and the copies differ in name and argument order. A third file spells the kernel query out inline. I want one shared way to get a theme's kernel geometries, either for the current drawing or for a given drawing, so the tests stay consistent.

Right now MainPaletteToolsTests has a private KernelObjects(themeId) that walks the themes of OOC_UiMain.KernelConnApp.KernelConnDocActive.OOCKernel. SessionJobsTests has a private KernelGeoms(k, themeID) that does the same walk for an explicit OOCKernelConnDoc. MainPaletteTests writes the query inline with Cast and SelectMany, and there it pulls geometries from all themes. I am putting one public KernelGeoms on the OOCSession module, next to the other test helpers such as OnLayer. Its signature is themeID first, then an optional kernel connection that defaults to the active drawing's. That way the common case takes a single argument. Callers that must check an older connection after OOCUnLoad, or a freshly opened drawing, can still pass it explicitly.

The two private helpers then go. All their call sites switch to the new name, and those that pass a connection switch to the new argument order, KernelGeoms(100, k). The inline query in MainPaletteTests becomes KernelGeoms(100), which narrows it to theme 100. I should confirm that the Grünland object really lives in that theme. The body becomes a single LINQ chain that filters on th.ID and flattens GeomObjects into a list. If no theme matches, it should return an empty list rather than throw, because Assert.Single and Count rely on that.